The access-level code in the services layer treats the administrator as the bare number 10, in both the per-level read/write switch and the machine-list filter. This makes the intent hard to read and hard to keep in step. The administrator level should be referred to by name, and behaviour should not change.

Today the switch that fills userAccessLevel has a `case 10` that grants read and write. The machine listing checks `userInfo.Level == 10` to return every entry in AllowedMCList, whatever AllowedMachineID holds. Both places stand for "administrator", but nothing in the code says so. The same cleanup is going on elsewhere: file types now use FileType, and CNC result codes use Constants. So I want this file to use the shared UserLevel enum from apmCommon rather than invent a local constant. That needs a `using apmCommon;`.

Level is an int, so I compare against `(int)UserLevel.Administrator` in both the case label and the if. I still need to confirm that Administrator's value is really 10. If it isn't, admins lose full access. The comment above the filter mentions "Level 10" and probably should be reworded. A test should pin down that a level-10 user gets read and write and sees every machine in AllowedMCList.